Skipping a level misbehaves. The LevelSkip analytics event should report the level that was skipped, not the following one, and fire exactly once, even after the level was restarted. Tapping skip repeatedly in quick succession must not leave the level manager tracking a different level object than the one in the scene.

The current service test clicks btn_skip once and expects "Analytics: LevelSkip 1". So the skip event is probably sent after the level index has already advanced, which makes it report the next level instead of the one being skipped. I want the event to carry the index of the level being left, so the test now expects LevelSkip 0. I also suspect restarting a level adds a second skip handler or resets state in a way that sends the event twice. The test therefore does restart, play and skip first, then asserts that only one LevelSkip appears in the output. The rnd_level value, the "Level 2" label and the level_2 clone should stay as they are now.

The second risk is skip being tapped again while the level transition is still running. A repeat tap could create or destroy level instances so that LevelsManager.go_level points at an object other than the one found in the scene. A flag or guard on the transition seems the simplest fix, though I still need to check where go_level gets reassigned. The test pins this down by clicking btn_skip twice, waiting, and asserting that the level_2 clone it finds is the same object as go_level.